The AUTOSAR403 entity sources have built up using directives that nothing uses. They pull in Telerik OpenAccess namespaces (query, fetch optimization, database, exceptions, advanced fluent mapping) and internal EntityFoundation helpers. This clutters the files, hides real dependencies and draws unused-namespace warnings. The files should import only what they use, and behaviour must not change.

The Composition entity file imports Telerik.OpenAccess.FetchOptimization, Metadata.Fluent.Advanced, Query, Database and Exceptions, plus EntityFoundation.Helpers. As far as I can tell the body doesn't reference any type from these namespaces. Before I drop them I still need to confirm that no extension methods come from Query or Helpers, and that no attribute or exception type resolves through them. If one did, removing the directive would break the build or change which overload gets bound. The other imports stay: Metadata, Metadata.Fluent, OpenAccess, and the AUTOSAR and EntityFoundation namespaces. They are probably needed for the Persistent-style attributes and base types.

I'm making this a pure directive cleanup across the sibling entity files rather than adding global usings or aliases. That way each file declares exactly what it depends on. A few files may turn out to need a namespace they currently get indirectly, such as Telerik.OpenAccess.SPI.dataobjects, and it makes sense to add it there explicitly. No new test is needed. The check is that the solution compiles with no new errors and that the existing persistence and XML serialization tests still pass unchanged.